The scroll-view hookup in UIScrollableGrid's setup subscribes its drag-started and stopped-moving listeners with verbose explicit Delegate.Combine calls and casts. That makes the wiring hard to read and unlike normal C# event code. It should read as plain subscriptions with exactly the same behaviour.

Right now, when the grid initialises, it takes m_scroll_view.onDragStarted and m_scroll_view.onStoppedMoving, calls Delegate.Combine on each with a freshly built UIScrollView.OnDragNotification, and casts the result back before assigning it. That is exactly what the += operator compiles to for a delegate field. So I can swap in += for on_drag_started_listener and on_stopped_moving_listener and rely on the method group conversion. Nothing changes: the listeners are appended after any existing subscribers, in the same order, before setup_widgets runs, and a null starting field is handled the same way.

I'm doing the same cleanup in UIScrollableBase's add and remove accessors, using += and -=. That keeps the style consistent, and -= still removes a handler by its target and method, just as Delegate.Remove does. There is no new logic to test. A quick check that dragging and stopping still fire the grid's listeners exactly once per event is enough.